On the kitchen printer settings page, a test print that doesn't come back with "success" leaves the Save button disabled. This happens for Bluetooth and for USB, for example when the printer isn't paired. The user then can't save the printer settings without leaving the page. Save should come back on whenever a test print finishes, whatever the reply, so a failed test doesn't block saving.

Both test-print paths set vm.SaveButtonEnability to false before building the test text. Only two things turn it back on: the branch where message equals "success", or the catch block. If the printer call returns some other reply without throwing, such as a "not paired" or failure string, neither of those runs. Save then stays off for good. The comments on both paths say this outright, but it traps the user.

The fix is to move the re-enable out of the success branch in both the Bluetooth and the USB paths, so it runs after the reply check whatever the message is. The success branch keeps only its audit log. The catch already handles exceptions. I could use a finally block, but the catch does its own work and I'd rather not disturb it. Putting the assignment right after the if covers the one missing case. The comments need updating to say Save returns whenever the test ends. The test should type an unpaired Bluetooth printer name and tap Test_Print. It should then switch to the real printer, tap btnSave, and check that the "saved successfully" alert appears, which proves Save still works after a failed test.